The shop's "特定商取引法" (commercial transactions disclosure) button opens its page only when the build's publisher is DEBUG or ALBERIO. Builds now ship under the LINKKIT and WAKUWAKU publishers, so the button does nothing for them. Each publisher should open its own disclosure URL again.

When btnShopShikinkessai is tapped, MenuControl sends an analytics event. It then opens URL_SHIKINKESSAI only if App.publisherType is PublisherType.DEBUG, and URL_SHIKINKESSAI_ALBERIO only if it is ALBERIO. App's startup now sets publisherType to LINKKIT instead of LANVIMEX. The skill-help branch elsewhere in MenuControl now checks WAKUWAKU where it used to check ALBERIO. With those moves, neither branch here matches, and no URL opens. I'm mapping LINKKIT to the default URL and WAKUWAKU to the _ALBERIO one, matching the skill-help dialog. I'm keeping the Text keys as they are rather than renaming them, because the localisation tables probably still use the _ALBERIO key names.

Any other publisher still falls through silently, as before. I should search for remaining DEBUG or ALBERIO publisher checks, and confirm those enum members still exist. A test should set each publisher type and assert which URL key is opened: the default key for LINKKIT, the _ALBERIO key for WAKUWAKU, and none for anything else.